The pipe-vision render pass is harder to read than it should be. It has leftover temporaries, a local that shadows a field of the same name, a variable reused for two different endpoints, an object that is built and never used, and pointer accesses written as `(*p).member` instead of `p->member`. The equality override of the line type also uses an older type-check-then-cast style. I want this file tidied so it is easier to follow and maintain. Rendering behaviour must not change in any way: same pipes, same wireframes, same culling, same equality semantics.

The pass records its render graph, sets up its batches lazily, draws gold lines for every directed connection in the world, and then walks the prop slabs to add wireframe instances. The logic is fine. The noise comes from how it is written. In `RecordRenderGraph` a local `cameraData` is declared and then copied into `this.cameraData`. That shadows the field, and a reader has to check the two really are the same value. Assigning the field directly says the same thing more plainly, and later uses of `cameraData` in that block then refer to the field, which holds the identical value.

In the connection loop, a single `var end` first holds `conn.a` and is then overwritten with `conn.b`, while the actual end position goes into a variable called `end2`. That is confusing naming. I'll read each endpoint's position straight from `conn.a.p` and `conn.b.p` into `start` and `end`. The calls to `getPosition` and `strokeLineWorld` and their arguments stay the same. Likewise `double time` exists only to be assigned to `lastHitPointsUpdate`. Before I fold it into a single assignment I need to confirm nothing later in that method still reads `time`. If something does, the temporary has to stay.

The `ComplexPolygonMesh complexPrism` in the batch-initialisation block is constructed and never referenced. Removing it is correct only if its constructor has no side effects that anything depends on. It is probably a plain data holder, but that still needs a look. If it registers itself anywhere, the removal would change behaviour and I would keep it. The rest of that block, `PropPrototype` lookup and `cubesBatch.setMesh`, stays untouched.

The prop loop uses `(*propPointer).x` and `(*node).getConnectionPoint` throughout. Switching to `->` is purely syntactic in C#, with the same member access on the same pointer. The same goes for the prototype-id lookups in `wireframeBatches` and `wireframeBoxBatches`. The explicit `(Vector3)` casts on `position` and `eulerRotation` are a separate question. Dropping them only compiles if an implicit conversion to `Vector3` exists on those field types. Probably it does, or the fields are already `Vector3`, and the compiler will tell me immediately if not. I would not replace an explicit conversion with an implicit one that does something different, so I'll check what the conversion operators are. The distance check with the `100*100` threshold, the skip for `IntermediatePipeSphere`, and the `isUsed` early exit all keep their exact conditions.

In `Line.Equals(object)`, the `is` check followed by a cast becomes a pattern `obj is Line other`. That has the same semantics: null and non-`Line` objects still return false, and a match still goes through the typed `Equals`. The typed overload and `GetHashCode` do not need to change.

No other file should be affected, because nothing public changes shape. There is nothing new to test. The right check is that existing behaviour holds. Pipe lines should still render between the same connection endpoints in gold, and props with connected nodes should still get wireframe or bounding-box instances at the same transforms. The near/far switch at 100 units should still pick the triangle mesh versus the box. `Line.Equals` should still return true for equal lines and false for null or other types. A visual comparison in a scene with pipes, plus a small equality test on `Line`, would cover it.